The bullet-hole code in BulletHandler stores each instantiated decal in a local variable (bulletHole, enemyBulletHole) that is never read. The compiler flags these as unused, which adds noise to the build output. The spawning behaviour should stay exactly as it is, with the warnings gone.

When a raycast hits something tagged "Ground" or "Building", BulletHandler spawns SceneManager.Instance.BulletHole at the hit point. The decal is rotated so its up axis lines up with the surface normal. This happens in two places: the player-bullet path through hit and the enemy path through hitEnemy. Each path casts the result to GameObject and keeps it in a local, but nothing ever reads that local. So the cast and the assignment do nothing except produce unused-variable warnings.

I'll call Instantiate as a bare statement and drop the local and the cast. Position, rotation and the tag conditions stay the same. Nothing else references these locals. The same cleanup applies to the redundant casts and split declarations in the related handlers. No logic changes, so the only test needed is that a hole still appears, aligned to the surface normal, on Ground and Building hits from both player and enemy bullets.